The Server tab's screens (SQL, Hyper-V, network share, Microsoft 365 and VMware) send their requests over the TCP channel and wait for an answer. Today the service probably does not answer them itself, so a screen can wait without an answer or depend on the tray, and a failure such as an unreachable VMware host may never reach the screen. The service alone should answer every such request with the response its screen expects. A failure should come back as an unsuccessful answer with its message. A Microsoft 365 sign-in should come back with the store's mailboxes.

The request messages of the advanced-backup screens (SQLInstanceList, SQLLoginCommand, SQLParseDMP, SQLRestore, HyperVList, HyperVRestoreCommand, NetUseCommand, the Office365 and VMware commands, VDDKDownloadCommand) all derive directly from TCPMessage. Nothing marks them as a group that the service owns. Each screen waits for an AdvanceBackupResponse. Who answers, and whether a tray that is listening also picks the request up, probably depends on per-type handling elsewhere, and that still needs a look. From the screen's side, a request may go unanswered, or be answered by the wrong party.

I want one marker for this family: an abstract AdvanceBackupRequest that they all derive from. The service's monitor can then catch every one of them with a single type check, instead of a growing list of cases on the channel. Each request is worked out on the thread pool, so a slow SQL restore or a VMware connect does not hold up the channel's own thread. The answer always goes back, even when the work throws. I fill in the response's CommandType before doing any work, because the screen looks at that first. An exception then still reaches the right screen, with IsSuccess false and the exception's message as ErrorMessage. A host that is missing answers with its failure in the same way.

Another option is to keep relaying these requests to the tray and let it answer. I reject that: the service owns the registry, the SQL wrappers and the stores, so it is the natural place to answer. Two parties answering also risks the screen seeing two responses.

Edge cases are mostly about failure. A VMware sign-in to a port where nothing listens must come back unsuccessful with a non-empty message, and must not hang. The Microsoft 365 sign-in arrives with empty user, password and contents. The administrator and tenant come from user.txt and tenant.txt that the sign-in page leaves in IBCOMMON. The mailboxes come from the store, which is a folder per host and then a folder per mailbox. The answer should list them in a stable order, so the screen does not depend on folder enumeration order.

I will add two tests to the service tests, with a small helper. The helper sends a request the way a screen does and waits up to 60000 ms for an AdvanceBackupResponse, naming the request type if none arrives. The first test finds a closed port by starting a loopback listener on port 0 and stopping it. It registers a tray with a "vmware" ping and makes sure the pong arrives. It then asks for a VMware sign-in to that port, waits a second, and checks three things: the answer failed, it carries an error message, and the tray never saw a VMwareLoginCommand. That last check pins down that the service alone answers.

The second test builds a temporary store holding bob and alice under outlook.office365.com. It points EWS_MAILBOX_ROOT at the store, writes user.txt and tenant.txt, and expects CommandType Office365Login with a List<string> of alice then bob. It clears the variable and deletes the store afterwards. Because the test depends on the service honouring EWS_MAILBOX_ROOT, that override still needs to be confirmed in the office365 code.